The login form's email textbox is called txt_mobile_no. The two background workers behind it are called cnt_back1 and cnt_back2. None of these names says what the thing does. The textbox holds the email that is saved under the EMAIL setting and sent as "email" with both the firm-list request and the login request. Anyone reading, maintaining or testing Form2 gets misled by the mobile-number name and has to trace the code to learn which worker does what. The form should behave exactly as it does now, but each of these members should be named for its real role. The UI tests reach the textbox by its field name, so they must keep working.

Form2 has two BackgroundWorker fields, cnt_back1 and cnt_back2. The firm-list button creates cnt_back1 lazily and wires it to get_firm_list_DoWork, get_firm_list_RunWorkerCompleted and get_firm_list_ProgressChanged. The login button does the same with cnt_back2 and the loginme_* handlers. Form2_FormClosing cancels both workers if they exist. The textbox txt_mobile_no is loaded from dic_settings["EMAIL"] when the form opens. It is passed as "email" in the firm-list arguments and, trimmed, in the login arguments. When settings are saved it is written back to EMAIL, trimmed. So the control is an email field in every use, and the mobile-number name is simply wrong.

I plan to rename the workers after their handlers: obj_get_firm_list and obj_loginme. The textbox becomes txt_email. I could add comments or rename the label next to it instead, but that leaves the misleading identifier in every use. A rename that matches the existing get_firm_list and loginme handler names lets anyone see at a glance which worker pairs with which event set. I'm leaving the handler names alone because they already read correctly.

The textbox rename has to go through the designer file too. That covers the construction, the panel1.Controls.Add call, the designer comment header, the Location, Name, Size and TabIndex assignments, and the private field declaration. The Name property matters most. It becomes "txt_email", and the tests look up controls by reflection on the field name. Location, size and tab index stay the same, so the layout doesn't move. Because only the identifier changes and the settings code still uses the literal "EMAIL", the settings key stays "EMAIL", and any existing saved settings load into the renamed box without migration.

In Form2 itself, every use needs to change together. That means the two null checks and creations, the event wiring, both IsBusy guards, both RunWorkerAsync calls, the two CancelAsync calls in FormClosing, the settings load, the firm-list argument, the login argument, and both branches of the settings save. If I miss one, the code won't compile, so the compiler will catch any stragglers. Strings are the exception: anything that refers to "txt_mobile_no" or "cnt_back" by text, such as reflection in tests, compiles fine but fails at runtime. The project probably has resx entries or other reflection lookups keyed on the old names, so I still need to search for those.

The tests use Ui.Field<TextBox>(form, "txt_mobile_no") in the firm-list flow and in the two assertions that check restored settings. These have to switch to "txt_email". Otherwise Ui.Field will fail to find the field, which probably shows up as a null or lookup failure rather than a compile error. No test should need new behaviour, since nothing about what the form does changes. The existing tests are what pin it down. One sets the email, clicks btn_getfirmList_Click, and waits for cmb_firmlist to fill. The others reopen the form and check that the email comes back as "a@b.test" along with the server URL, firm and username.

One edge case worth checking is the FormClosing path. The workers are still created only on first click, so both null checks must stay in place under the new names, or closing the form before any request would throw. Cancellation behaviour is unchanged: WorkerSupportsCancellation is still set to true on each worker when it is created. Once everything is renamed and the test strings are updated, a full build plus the UI test run should confirm that the firm list still loads, login still dispatches, and settings still round-trip.